Saving changes to a manipulation record (weight, length, width, setup times) does not update the intended row, or writes values into the wrong columns. The UPDATE on MANIPULACE has OID as its last placeholder, but OID is supplied first. Edits should land on the selected record with each value in its own column.

The UPDATE on MANIPULACE uses positional ? placeholders: HMOTNOST, DELKA, SIRKA, CASDODVOS, CASODVOS, DATEUPDATE, PCNAME and WNAME, then OID in the WHERE clause. Right now the code calls AddParameter("OID",ManID) before every other parameter. The comment above it already hedges, saying the binding order depends on AdoSQLite. If the ? marks bind in the order parameters are added, and they probably do, then ManID goes into HMOTNOST, every value shifts one slot, and the WHERE compares OID against the user name. So the update matches nothing or the wrong row. The named parameters give no protection, because with ? the names are only labels.

The fix that follows from this is to add OID last, after WNAME, to match the SQL, and to replace the hedging comment with one that states the rule. Reordering the SQL instead would mean changing the statement's shape for no gain. The history INSERT that runs earlier in the same transaction also still needs checking for the same mismatch. A test should update a record and read back each column and the row it hit.